The name lookups for roles and role relations, like other string comparisons in the model implementation classes, pass values that are already strings through a redundant `(string)(object)` double cast. This makes simple equality checks harder to read and review. The wanted outcome is cleaner comparisons with exactly the same matching behaviour.

In getRole and in the role-relation lookup, each loop entry is fetched from the list, skipped if null, and compared by name. A non-null name is matched with `java.lang.String.instancehelper_equals`, and a null name matches only a null name. The first match in list order is returned. `name` is already declared as `string`, so casting it to `object` and back changes nothing at runtime and only adds noise. The same pattern appears in setName and setTextDescription calls, compareTo, equals and hashCode in the sibling named, describable and property classes. I clean those up together so the style stays consistent.

I keep the helper call instead of switching to C#'s `==` or `string.Equals`. The helper keeps the Java-style semantics the rest of the code relies on, and changing only the casts keeps the edit purely cosmetic. The null-handling branches stay exactly as they are. A test should pin down several cases: a lookup by an existing name returns the first matching entry, null list entries are skipped, a null name finds only a role or relation with a null name, and an unknown name gives no match.